The column cell types for our grids have piled up overlapping names for the same few kinds of value. Money amounts are variously called Amount, Sum, Decimal2, Money or CurrencyDec, and the finer-precision amounts go by DoubleAmount, ExchangeRate, QuatroAmount or Real. Column definitions drift between these names, and any code that checks one name misses columns declared with another. We want a single consistent set of names for money-with-fraction types, used everywhere, including the report grid binding. Editors, alignment and display formatting must behave exactly as they do now.

The report grid binding branches on `col.Properties.Type` in three places. When the columns are set up, `Amount`, `DoubleAmount` and `QuatroAmount` get `cedit.AmountEditor`, `cedit.DoubleAmountEditor` and `cedit.QuatroAmountEditor`, each with far (right) alignment. In the display-text handler, `Amount` and `Count` share a case that formats a parsed decimal with two fraction digits. `DoubleAmount` uses four digits and `QuatroAmount` uses eight. All three pass through `NumberFormatHelper.ApplyGroupSeparator` with the report's `ShowThousandsSep`. A third switch handles empty and calculated values per type. Every one of these places names the old amount members.

The enum is moving to one vocabulary: `MoneyWithFraction`, `MoneyWithDoubleFraction` and `MoneyWithQuatroFraction` for the money kinds, `Double` for plain numbers and `Date` for dates. Elsewhere, column definitions that said `Sum`, `Decimal2`, `QuatroAmount`, `Number` or `DateTime` are being moved onto these names. The export converter and the paste validation are being switched too. Once the old members are gone, this file no longer compiles until it uses the new names. My plan is a straight one-to-one mapping: `Amount` becomes `MoneyWithFraction`, `DoubleAmount` becomes `MoneyWithDoubleFraction`, and `QuatroAmount` becomes `MoneyWithQuatroFraction`.

I could keep the old names as aliases with the same underlying values, which would leave this file untouched. I don't want that. The point is to stop having several spellings of one type, and aliases just keep the ambiguity alive. Also, if two names share a value, a C# switch that lists both as separate case labels probably fails to compile, so aliases would break code rather than protect it. Renaming the references here is the honest fix. I'm deliberately leaving the editor property names alone (`AmountEditor`, `DoubleAmountEditor`, `QuatroAmountEditor`). They belong to the editor container, and renaming them is a separate concern.

Behaviour has to stay exactly the same. `Count` must stay grouped with the two-digit money case, so counts keep formatting with two decimals. The eight-digit format stays on the "quatro" type and the four-digit one on the "double" type, even though those names read oddly. A value that fails `decimal.TryParse` must still be shown unchanged with the group-separator rule applied. The empty-value and `IsCalculate` branches in the third switch keep their bodies and only change their labels. The enum definition itself and any other switch or comparison still using the old names need a project-wide search. Those could include serialized or stored type values, if any exist. Columns that used to be `Sum` or `Decimal2` now land on `MoneyWithFraction`, so they will pick up the amount editor and two-digit formatting in this grid. That is probably intended, but it is worth confirming.

A test should build a report grid with one column of each money type plus `Count`. It should assert the expected editor and far alignment for each. For display text, it should check that an input like a plain decimal string yields two, four and eight fraction digits respectively, with and without `ShowThousandsSep`. It should also check that non-numeric text comes back unchanged apart from grouping. Finally, a column declared with a type that was previously spelled `Sum` or `Decimal2` should now format like any other two-digit money column.